The Melli (Sadad) payment callback code has two copies that do the same work: reading the gateway's callback parameters, collecting the merchant settings and building the verify request. One copy uses vague local names, such as Data, Data2 and TDSToByte, where the other uses descriptive ones. Readers have to work out which object is which before they can compare the two copies or reason about the signing step. Both copies should use the same clear names for the callback result, the payment request settings and the token bytes, and their behaviour should not change at all.

This callback first rejects requests that lack token or ResCode and sends them to the Callback view. It then fills a PurchaseResult from Request.Params (OrderId, ResCode, token) in a local called Data. It turns the token into UTF-8 bytes in TDSToByte and parses OrderId into OnlinePayment_Ref. It splits the gateway property string on '%' and fills a MelliPaymentRequest called Data2 with MerchantId, TerminalId and MerchantKey. Finally it builds SignData from the token bytes with a Triple DES encryptor keyed from MerchantKey and puts Token and SignData into a MelliBeforeVerify for the Advice/Verify call.

The problem is only naming. Data and Data2 say nothing about what they hold. The pair also suggests the two objects are related, when one is what the gateway sent back and the other is our own merchant configuration. TDSToByte describes how the byte array is used rather than what it contains. The controller version of the same flow already uses purchaseResult and melliPaymentRequest, and its token bytes are being renamed to plainData. Using those same three names here means the two copies can be read side by side and any real difference between them stands out.

I am keeping this to renaming. I could also move this copy toward the controller's shape, for example by inlining the encryptor or using the short type names instead of System.Security.Cryptography.*. That would make the two copies look more alike, but it would mix a structural edit into a change that is meant to be behaviour-neutral and would make review harder. The other locals (OnlinePayment_Ref, GatewayProp, BeforeVerify, SignData, encryptorAuth) stay as they are. The existing comments about OrderId parsing, substring matching and cutting MerchantKey at the first '=' still apply word for word.

The risk in a rename like this is a missed use. Data.Token is read twice, once for the byte conversion and once for BeforeVerify.Token. Data.OrderId feeds long.Parse. Data2.MerchantKey feeds FromBase64String. TDSToByte is read twice in the TransformFinalBlock call. I will update each of these. Further down the file, after the verify request, there are probably more reads of Data or Data2, such as the ResCode check or the terminal id in a later step. Those still need a look, because any I miss will fail to compile. I also need to make sure nothing else in the same scope is already named purchaseResult, melliPaymentRequest or plainData. This code returns a view path, so it may live in a view or inline page, where a compile error would only appear at runtime. That makes a careful search for every remaining use important.

Nothing outside these locals changes. Request parameter names, the gateway property keys, the URL format and the JSON serialization of MelliBeforeVerify all stay the same. Callers and the gateway see no difference.

A test should pin down that the output is identical for the same input. Given a fixed token, OrderId and gateway property string, the computed SignData and the serialized BeforeVerify JSON should match what the current code produces. The same inputs fed through the controller copy should give the same SignData, so the two stay in step. The missing-parameter path should still return the Callback view with the fa-close icon, and a non-numeric OrderId should still fall through to the general catch.